The fallback plugin icon in the main window's navigation is written as the raw literal "\uEA86" in several places. It appears when building the plugin menu, when adding placeholder entries for plugins that are not loaded, loading, failed, or crashed with no pages, and when a nav item has no glyph of its own. The repeated magic string is hard to read and easy to get out of sync. The fallback icon should be named once and shared, and the UI should look exactly as it does today.

Right now MainWindow repeats the literal "\uEA86" wherever it needs the generic plugin icon. The menu projection uses it when a plugin has no page with ShowInNavigation set, and also when the shown page's IconGlyph is null or empty. The nav entry builder uses it for NotLoaded and Loading placeholders, and for Failed plugins or Crashed ones with no pages. The item update path uses it when entry.Glyph is empty. Nothing explains what the code point means. Changing the icon would mean finding every copy, and a missed one would quietly give the menu and the nav pane different icons.

I want one shared name for it, Glyphs.Plugin, and every use site should refer to that. I prefer a small shared glyph holder over a private const inside MainWindow because other views probably want the same fallback, and a descriptive name reads better next to conditions like string.IsNullOrEmpty. This fits with the other cleanups that replace bare schema numbers: SettingsStore now uses AppSettings.CurrentSchemaVersion instead of 2, and StoreClient uses StoreCatalogParser.CurrentSchemaVersion instead of 1. The Glyphs type has to exist with Plugin set to the same code point. I should also search the rest of the project for other "\uEA86" literals.

Behaviour must not change. The null and empty fallbacks stay as they are, icon paths still take priority where IconPathData is set, and the check that compares font.Glyph with entry.Glyph is untouched. A test should pin down that Glyphs.Plugin equals "\uEA86". It should also check that a placeholder NavEntry, and a MenuPlugin for a plugin with no shown page, both carry that glyph.